The Arztbrief template management view model no longer builds against the current shared libraries. Its namespace is still LandeNix.Client.Systemmenue.ViewModels, which differs from the QuaroVio namespace of its neighbouring view models. It still reaches the language strings and the edit mode for new records through names the shared code no longer provides. The view model should sit in the same namespace as the other system menu view models and use the current language string and edit mode API. Creating, duplicating, editing and deleting templates must keep working, and the dictionary-based error and confirmation texts must still appear.

Right now the class VmArztbriefvorlagenVerwaltung sits in LandeNix.Client.Systemmenue.ViewModels. Its sibling view models in the system menu, and the new base classes in the client, all live under QuaroVio. Many localized texts in the class go through LadeSpracheDatei.ladeZeichenKetten, which it reaches through a using directive for a namespace QuaroVio.Allgemein.Funktionen.SprachDateien. That covers the error texts for adding, editing, deleting and duplicating, the warning that a deleted file cannot be restored, and the title of the delete confirmation. Both the new record path and the duplicate path open the editor with AuflistungenEingabemasken.modusBearbeitung.neuanlegen.

The shared code has moved on. Elsewhere in the client, SprachDateien is used as a class, with SprachDateien.ladeZeichenKetten called directly. The enumeration holders AuflistungenEingabemasken and AuflistungenSuche are now brought in with using static, and enum members have been renamed in the same sweep. For example, artAufrufUebersicht.keineSuche is now uebersicht. The mode for a new record is now called neu rather than neuanlegen. This file was left on the old names, so it has no LadeSpracheDatei to call and no neuanlegen member to pass, and it does not compile.

I will switch the using directive to a static import of QuaroVio.Allgemein.Funktionen.SprachDateien and call ladeZeichenKetten unqualified. The other option is writing SprachDateien.ladeZeichenKetten at every call site, as the new Lizenzvertrag and Datum base view models do. The static import keeps the long ZeichenkettenErsetzung expressions readable and matches how the edit mode enums are now imported. One thing to check before relying on the bare name is whether VmDatenLoeschenMitUebergabeBasis, or anything above it, declares its own ladeZeichenKetten. A member with that name would win over the static import and quietly change which strings are loaded. The dictionary keys themselves stay exactly the same, so the texts users see should not change.

The namespace moves to QuaroVio.Client.Systemmenue.ViewModels. This is the change with the wider reach, because anything that refers to the class by its old namespace breaks. That probably includes XAML namespace mappings, DataTemplates keyed on the type, module or region registration in the Prism setup, and any code in the command classes that creates this view model. Those references still need a look in the rest of the project. In particular, a stale xmlns in XAML would not necessarily fail at compile time, and could instead surface only when the view is opened. The file already imports QuaroVio.Client.Allgemein.* and similar namespaces, so dropping the LandeNix prefix should not cost any other type resolution.

For the mode value, I replace neuanlegen with neu in both places that create a record, the new-template path and the duplicate path. The duplicate call also passes true as its extra argument, and that stays. I should confirm that rufeModulArztbriefvorlagenAuf and the editor module it opens compare against the renamed member and not against a string or an integer. If the enum's order or underlying values changed with the rename, any persisted or cast values would be affected.

A test should first confirm the project builds. Then, in the running client, it should confirm the template list appears from the system menu. Creating a template and duplicating one should open the editor in new-record mode. Deleting a template that has a Word document on disk should show the confirmation with the file name, the cannot-be-restored warning and the dialog title resolved from the dictionary, not raw keys. It is also worth forcing the creation path to return null to check that the feminine "could not create" message still names the template.